Iterator and container-link helpers for the `_Iterator_base12`, `mz` and `na` types have no definitions in `Module1`. Copying an iterator, clearing its link, and assigning `mz`/`na` values do not resolve. These operations need working bodies so code that copies or resets these objects builds and behaves correctly.

Module1 is a partial class that holds many low-level static helpers working on raw pointers. The helpers for iterator copy, iterator reset, and assignment of `mz` and `na` are missing. An iterator here keeps its container link in its first word. So copying one means copying that int from the source into the destination and returning the destination pointer, like an assignment operator. Resetting means writing zero there. I mark the assignment-style helpers with SpecialName, as the other operator-like helpers are probably marked, and I leave the plain reset helper unmarked.

For `mz` and `na`, I don't copy fields by hand. I cast to `nb` and `nc` and hand off to the existing `bus` and `but` routines, which probably already do the member-wise copy. I should confirm those signatures still match. A test should check that copying carries the link word over, that reset zeroes it, and that each assignment returns the destination pointer.